The save and load methods of PreferenceStore hand their per-file state objects to FileUtility through members with unreadable names such as CBHMJPKCPFO, AHMEGPJLBHK, LJMOKEHGAHJ, DMEEKNFBBDD and FDNLJOAFHII. The key state even uses two more sets of unrelated names for its fallback load and its save. Nobody can tell from a call site what is passed or in which role. The callers and the state classes should use descriptive names for the callback, the store, the value transfer, the failure note and the final report. Behaviour must not change.

Each public method here, such as LoadSource, SaveSource, SavePrefix, SaveAlias, LoadKey, LoadKeyFallback, SaveKey, LoadQuery, ResetKey, LoadAlias and LoadPrefix, works the same way. It creates a small state object and sets the caller's callback and the store on it. It builds a path through NumberFormatter, and for loads it checks FileUtility.FileExists. It then passes three of the state's members to FileUtility.ReadSaveFile or WriteSaveFile, followed by a bool. Across the state classes and their shared base class, FileState, the first member reads or writes the file's values, the second sets a private failed flag, and the third invokes the callback with the negation of that flag if a callback is set. None of that shows in the names, so every call site has to be checked against the class to see which argument does what.

The names I am settling on follow those roles. The callback is ResultCallback, the back-reference is Store, the reader/writer handler is TransferValues, the error handler is MarkFailed, and the completion handler is ReportResult. I am renaming the existing members in place, not adding wrappers or descriptive aliases beside the old fields. Aliases would leave two names for one thing and keep the unreadable ones alive. A straight rename keeps the call shape and argument order FileUtility expects, so no behaviour moves. The comment above SaveQuery refers to the completion handler by its old name, and the block comment at the top of the state file lists the five shared old names. Both need the new wording, or they will point at members that no longer exist.

KeyState is the part that needs care. LoadKey passes LJMOKEHGAHJ, DMEEKNFBBDD and FDNLJOAFHII like the others. LoadKeyFallback passes NIJDFFJGALO and ANGBJEJACGB with FDNLJOAFHII. SaveKey passes MJCCMGBPDLN, DNEBMDMNCJM and FMBDEPKOHML. If all three are to go through TransferValues, MarkFailed and ReportResult, KeyState has to end up with one member per role. Before merging I have to read those variants side by side. If the fallback's transfer or the SaveKey completion handler does something different from the LoadKey set, collapsing them silently changes what those paths do. Then they would need distinct descriptive names instead. I only merge them if they really do the same work. KeyState probably also has to derive from FileState so the shared MarkFailed and ReportResult apply to it, and I need to check that too.

Everything else stays as it is: which path helper each method uses, the existence checks, the CreateSaveDirectory and CreateBackupDirectory calls, and the trailing true or false flags. SaveKey calls ReadSaveFile rather than WriteSaveFile with true. I am not touching that in a rename, but it is worth a look on its own. Other partial files of PreferenceStore, and anything else in the project that might reach these internal members, need a search for the old identifiers. The compiler will flag leftovers, but a full text search also catches comments.

For edge cases, ReportResult keeps the null check on ResultCallback, so the default null callback still works. A load whose file does not exist takes the else branch, which does not touch these members, so it is unaffected. The failed flag stays private to each state instance, so separate calls do not leak state into each other.

Tests should pin down the following. Each save followed by its matching load restores the same fields: Prefix, Query and Tag; Source and Label; Alias, Key, Revision and the rest. The callback receives true after a clean transfer and false once MarkFailed has been called before ReportResult. A null callback does not throw. Both LoadKey and LoadKeyFallback still read the backup key file, with the fallback passing true, so any merge of the KeyState handlers shows up if it changes results.